Across the game scripts, including the frame_08 instructions panel, every string built at runtime goes through `RuntimeServices.op_Addition` instead of ordinary C# string concatenation. This affects sprite names, animation frame names and debug messages. The calls are nested several deep for multi-part strings, which makes simple lines such as the roulette sprite lookup or the "segons_" timer sprite hard to read. They also keep the scripts tied to that runtime helper. I want these strings written as plain C# concatenation that reads naturally. Every resulting name and log message must stay exactly the same, so sprite and object lookups keep resolving.

In frame_08, the roulette loop builds names from a prefix (`str`, e.g. "ruleta_0") plus the counter `n`. It looks up the game object with that name. It picks the sprite by the same name when `n < prop`, or with "_off" appended otherwise. The animated segment builds a frame name by prefixing "000" or "0000" to `fotogramaRodeta` depending on whether it exceeds 9. It logs the change through `Debug.Log`, then sets the `numberTime_ins` sprite from "segons_" plus `temps`. All of that concatenation currently goes through `RuntimeServices.op_Addition`, nested once per extra piece. I'll replace each call with the `+` operator, and the same pattern applies in optionsControl, jugadorControl, guiIngame, instrusControl and instrusControl_ingame.

The only real risk is that `+` formats a value differently from the helper, because these strings are used as lookup keys. If "ruleta_0" plus 3 stopped producing "ruleta_03", or "0000" plus 5 stopped producing "00005", the `GameObject.Find` or `GetSpriteIdByName` calls would quietly fail. The types of `n`, `temps` and `fotogramaRodeta` still need a look. If any is a float or double, as `index` in optionsControl is, I need to confirm that its string form has no decimal part, as the existing sprite names expect. Null operands also need checking, since C# `+` turns null into an empty string. I'm not certain the helper did the same. Once no callers remain, the import for `RuntimeServices` can probably be dropped, but other files need checking first.

A test should pin down the exact strings produced: the roulette names with and without "_off" on either side of `prop`, the padded frame names at values 9 and 10, and "segons_" plus the timer value. Each should match the name of an existing sprite or object.